The share-screenshot popup's black background doesn't stretch over its parent. Its dim layer doesn't cover the screen, so taps outside the content can reach whatever lies behind. The background should cover the full screen and stop taps there, like other popups' overlays.

In FacebookPart the share popup builds its blackBackground with SceneKit.Image under the root and tints it black at 0.6 alpha, but it never stretches the RectTransform. The dimmer keeps whatever default anchors the image gets, so it probably covers only a small patch. A tap elsewhere on the screen doesn't stop at the overlay and can fall through to buttons underneath. The same omission recurs in the end-game, lucky-wheel, internet-connection and main-game-end backgrounds, so I'm handling them together through a shared SceneKit.FullScreen helper. It sets anchorMin to zero and anchorMax to one and returns the graphic, so it wraps the existing Image call inline. I prefer that to repeating the anchor setting at each call site.

A test should pin down what a tap at a button's place reaches while the popup is open. The UI raycast check treats a graphic as full-screen only when its anchors run from 0 to 1. With this change the share popup's background should take the tap ahead of anything behind it. The ordering also depends on camera depth and sorting order, which is probably why the shop camera and the service popups' canvases get adjusted alongside this.